One report routine in Module17 declares a local ADODB recordset whose name is, ignoring case, the same as Visual Basic's built-in `My` namespace. This name clash probably produces a compiler warning, and it makes the code harder to read: inside that routine, `My` refers to the recordset instead of the namespace. The wanted outcome is that the routine no longer clashes with `My` and behaves exactly as before. It should open the same sale-detail data for the same date range and company filter and feed the same progress bar. This fits a wider cleanup of names and types across the project.

The routine declares several recordsets together: `mY`, `mZ`, `mr` and `Mck1`. `mY` is opened with the `Mv` query. That query selects `saledetail` rows whose invoice falls between the two dates, turned into `#MM-dd-yyyy#` literals with `Mid`, and whose product belongs to a company listed in `temp`. After opening, the code moves to the first record if `RecordCount` is above zero. VB.NET identifiers are case-insensitive, so `mY` is the same identifier as `My`. Declaring it as a local shadows the `My` namespace for the whole procedure. Any `My.` expression in the procedure would probably bind to the recordset, and the compiler is likely to flag the declaration.

I will keep the fix as small as possible: add a trailing underscore to the name. That removes the clash and keeps the name next to its siblings `mZ` and `mr`, so anyone comparing the sale-detail and credit-detail halves of the routine still sees the pairing. I considered a fully descriptive name such as a sale-detail recordset name. It would be clearer, but it would break the short naming pattern the rest of the procedure uses.

The main risk is a missed reference. Because of case-insensitivity, references could be spelled `MY`, `my` or `mY`, so I need a case-insensitive search through the whole procedure. That covers the loop that presumably reads and closes this recordset further down, not only the declaration, open and `MoveFirst`. I also need to confirm that the new name is not already used elsewhere in that scope. The routine should compile without the shadowing warning. A test should pin down that, for a fixed date range and `temp` company list, the report produces the same sale-detail totals and the progress bar maximum stays `mr.RecordCount + 1`.